The ring-pulse code in `Update` (and the reset block further down) is padded with throwaway locals such as `x`, `y`, `z` and `zzz`. Each holds a literal zero or a value that is used only once. The same names are declared again and again in blocks of the same method, which makes the pulse logic harder to read. Depending on how those blocks nest, the repeated names may also clash. Please clean these up so each pulse and reset reads plainly. The ring must keep exactly the same behaviour: it still grows, collapses and hides as it does now.

Today every place that drives the help ring `aro` follows the same pattern. It copies `aro.transform.localScale`, changes one component, and writes the copy back, once for x and once for y. The growth branch first computes `x` or `y` as the current component plus `.02f * Time.deltaTime`, or `.01f` for the smaller ring. The collapse branch and the hide/reset blocks first set `var z = 0` and `var zzz = 0`. They then assign those ints to the float components. None of these locals is used again after its single assignment.

The trouble is noise. There is also the chance that the names collide. `z` and `zzz` are declared near the top of `Update`, and again in many nested `if`/`else` branches later in the same method. If the early declaration sits in an enclosing scope of the later ones, C# rejects the shadowing, and I still need to check how those blocks nest. Even if they don't clash, anyone reading a pulse block has to trace four names to see that it adds a small step or sets zero.

My plan is to remove the one-use locals and put the expression or the literal `0` straight into the component assignment. I will leave the copy-modify-write structure alone for now. The code clearly invites two bigger refactors. One is to pull the pulse into a helper taking the target size and rate. The other is to build a single new `Vector3` instead of two separate read-write rounds. Either would be nicer, but both touch far more than a cleanup needs. The second would also have to preserve the z component with care. I keep this step mechanical so that behaviour is easy to check.

Order of reads is the main thing to check. In the growth branch, `x` was read from `localScale.x` just before `xx` was copied, with nothing written in between, so reading it inline gives the same value. `y` was read after the x write-back, and `yy` is copied at the same point, so the inline read of `localScale.y` also sees the same state. The x write does not alter y. For the zeroes, assigning an int 0 to a float field and assigning the literal `0` behave the same. The thresholds stay as they are: `<.02f` for most rings and `<.01f` for the last one. So do the `pixelInset` rectangles and the `aro.enabled = false` / `once = false` lines.

The change has to go into every copy of the pattern. That covers the initial hide in `Update`, each tutorial step's grow and collapse branches, the slower `.01f` ring, and the reset block that also clears `timer` and `muestraAyuda`. Missing one would leave the file inconsistent. If the name clash is real, it would also leave that problem in place. Other scripts may copy the same idiom, but I'll only look at this file for now.

A test should show that the pulse is unchanged. Starting from scale zero, x and y should rise by rate times `deltaTime` each frame. Once x reaches the threshold, both should drop to zero on the next update. After a reset, both fingers and the ring should be disabled and the ring's x and y scale should be zero. The z scale should stay untouched in every case.